Checkout error responses and queued error messages sometimes get stuck and never reach the user. This happens when one arrives just as the background run that handles them is finishing. It stays in the queue until some later message happens to start a new run. Bursts of messages arriving from several threads can also start overlapping runs. Each queued item should be handled by exactly one run, and nothing should be left behind. Separately, looking up a project's row while handling an error reads the visible project list without the usual access guard. That read should go through the guarded path.

Right now both the checkout-error display and the error-message processing use the same pattern. On each new item, the trigger starts the task if it is still in the Created state. Otherwise it builds a new task only when the old one reports IsCompleted and its finished flag, IsFinishedDisplayingErrorMessage or IsFinishedProcessingErrorMessages, is true. The running loop drains its queue and then sets that flag at the very end. Nothing coordinates the trigger with the end of the run.

That gap is where items get lost. Say a run has found its queue empty but has not yet set its flag. If a new item is enqueued in that moment, the trigger sees the flag still false and does nothing. The run then sets the flag and exits without looking at the queue again. The item sits there until an unrelated later enqueue kicks things off. The IsCompleted check makes this worse. ProcessErrorMessagesAsync is an async void method, and the display method is probably the same. A Task wrapping such a method counts as completed once the method hits its first await, not when the real work ends. So IsCompleted tells us little. Two triggers racing can also both see the flag as true and each start a run.

I'll make the check-and-start atomic. The triggers and the end of each run will take the same lock. I'll reuse _timeLock, which probably already guards the delay value the debounce counts down from, so I don't add a second lock to reason about. I'll drop the IsCompleted condition and rely only on the flag. The trigger clears the flag as it starts a new run, so a second caller inside the lock sees false and backs off. At the end of a run, still under the lock, the method sets its flag. It also resets _timeBeforeDisplayingCheckoutMessage for the display path. Then it re-checks its queue, ProjectsWithCheckoutErrors or ErrorMessages. If the queue is not empty and StopProcessingErrorMessages is false, it clears the flag and starts a fresh run itself.

I also considered looping inside the running task until the queue stays empty. That still leaves the window between the final empty check and the flag being set, unless the same lock covers both, so the re-check at the end under the lock is the simpler fix. Either the trigger sees the flag set and starts a run, or the ending run sees the item and starts one. No item can fall between the two. StopProcessingErrorMessages still stops any restart. The Created-state branch for the processing task now clears its flag before starting, so an early second trigger can't start a duplicate.

The other change is in ProcessErrorMessageAsync. It checks CurrentlySyncingProjects and then reads Projects directly, outside ProjectsAccess, unlike GetProjectGridRow. I'll route that through GetProjectGridRow. I still need to check that GetProjectGridRow also looks in the syncing set first. If it only searches the visible list, the preference for the syncing row would change.

Tests should cover the race directly. Enqueue an item right after a run's drain loop finds the queue empty, and assert the item is still handled. Fire many concurrent enqueues, for both the display path and the processing path, and assert that only one run is active at a time and every item is processed. With StopProcessingErrorMessages set, a pending item must not cause a restart at the end of a run. The delay value should be reset to CheckoutMessageProcessingDelay after each display run.